The sales-list report form works, but its code is very hard to maintain. The date editors, the date-type combo, the filter combos and check boxes, the grid and its view, the popup menu items and the "loaded" flag all carry meaningless names such as S1qxctxIfx or rYLFtnIYJ0. Many click handlers also take parameters named e and f instead of sender and e. Give all of these members descriptive names across every part of the form so the code reads clearly. The form's behaviour must stay exactly the same.

The form is split across several partial files. The part I am working in sets up the date-range presets, resets the filters on Cancel, deletes and edits the selected sale rows, and prints and exports the grid. It also wires up the popup menu. All of it refers to controls by names that say nothing. XAMxAC7dmm and hcExSaGPA6 are the begin and end date edits. S1qxctxIfx is the date-type combo. fiTxiCrnMb, QpDxDEVY5j, icZFOLYhiU and yayx6VQ4em are the user, shop and pay-type combos and the barcode box. Xsnxv8blp3 and EMixpYSkd7 are the deleted and normal check boxes. Pt6xxVKTL1 and MjpxVHkDhU are the grid and its view. A run of names like eJkxUHrKoE are the popup menu items. rYLFtnIYJ0 is the flag that stops RefreshTheData from running while several editors are being set. The role of each name only becomes clear by tracing how it is used, which makes every edit risky.

I will give these members names that match how the existing handler names already describe them: dateBegin and dateEnd, cboDateType, cboUser, cboShop, cboPayType, txtBarcode, chkDeleted, chkNormal, grdSaleList, gvSaleList, and mnuDetail through mnuRefresh. The flag becomes m_bLoaded. The handlers (cboDateType_SelectedIndexChanged, gvSaleList_CustomDrawCell, tsmiDelete_Click) already use this vocabulary, so the control names will finally agree with them. I am keeping the handler method names as they are. They are probably wired up in the designer by name, and renaming them would widen the change without making anything clearer.

Several handlers declare their parameters as (object e, EventArgs f). I will change these to the usual (object sender, EventArgs e). None of the bodies reads either parameter, so nothing inside can end up referring to the wrong value. cboDateType_SelectedIndexChangedCommitted already uses sender and e, so after this every handler in the file follows one convention.

A rename in a single partial file does not compile on its own. The field declaration of the flag sits in the main partial class, and the control fields are declared where the designer keeps them. Both must be renamed in step. The load handler uses the grid view, the combos, the barcode and customer boxes and the cost, profit and tax columns, so it needs the same names. So does the partial file with the check-box filter handlers, the memo editor and the ticket actions. I will also check the designer's InitializeComponent, and any resource keys or control Name properties that hold the old names as strings. A compiler rename catches field references, but it does not catch string names.

The edge cases here are about preserving behaviour rather than adding it. The flag save-and-restore in the date-type handler must still clear and restore the same field, so each preset triggers exactly one refresh. btnCancel_Click must still clear the flag before it resets the filters and set it again afterwards. The SelectedIndex values 0, 1 and 6 and the text "CUSTOM_RANGE" stay as they are. Each menu item must stay bound to the same handler, and it is easy to swap two names by accident when they are all unreadable. I will map each old name to its new one from its actual use, not from where it happens to appear in the list.

To test, the form should behave exactly as before. Opening it should select the last-30-days preset and load once. Each preset should set the expected begin and end and disable both date edits, while the custom range enables them. Cancel should clear the filter boxes, switch to the custom range and re-check both check boxes. Each popup item should run its original action. Delete should still collect ROW_ID values from the selected rows and move focus to the row above the first one. A clean build of the whole project will confirm that no partial file still refers to an old name.